During form setup the two folder caption labels ("📁 フォルダ A" and "📁 フォルダ B") exist on screen, but the form's own references to them stay empty until the very last line of initialization. Any code that runs earlier in setup and touches those labels, such as logic that adjusts them when the same-folder option changes or layout code, can fail or quietly do nothing. The references should point at the real labels from the moment the labels are created, so the form behaves the same during and after initialization. The labels' appearance and position must not change.

Right now the top panel's folder captions are built into two locals, lblF_A and lblF_B, through MakeLabel. The locals go into panelTop.Controls.AddRange with the rest of the top-row controls. Only at the end of the method, after this.ResumeLayout(true), are they copied into the fields lblFolderA and lblFolderB. So for nearly the whole build, including when the checkboxes, buttons, the middle and bottom panels and the final layout pass are created, the fields are null while the labels are already parented and visible.

That gap is the problem. Any event handler or helper that reads lblFolderA or lblFolderB and fires during construction sees null. The ResumeLayout(true) call itself runs a layout pass before the assignment, so a Layout or Resize handler that refers to these labels would hit them unset. Code tied to chkSameFolder, for example disabling or dimming the folder B row, probably reads these fields too, and I still need to check whether any of it can run before the end of the method. Even if nothing crashes today, it is fragile: whether it works depends on the order in which handlers are wired.

The simplest fix is to drop the locals and assign MakeLabel's result straight to lblFolderA and lblFolderB. The AddRange call then uses the fields. The trailing copy after ResumeLayout goes away, leaving just this.ResumeLayout(true). I could instead move the copy earlier, just after the labels are made, but keeping two names for one object invites the same mistake again. Writing directly to the fields matches how txtFolderA, btnFolderA, chkSameFolder and the other controls here are already handled.

Behavior that must stay the same: the label text, fontBold, textForm colour, the positions (16,20) and (16,54), and the order in AddRange, since that order affects z-order and tab order within panelTop. I keep the fields in the same slots in the array. The odd SuspendLayout placed directly before ResumeLayout stays as it is. Changing it is outside this fix and could shift layout timing. I also need to check that lblFolderA and lblFolderB are declared as fields of a compatible type, probably Label, for what MakeLabel returns, and that nothing else in the file still refers to the old local names.

For testing, after constructing the form, lblFolderA and lblFolderB should be non-null, should be the same instances found in panelTop.Controls, and should show the expected text. A more useful check is to flip chkSameFolder, or force a layout, while or right after the form is constructed and confirm that nothing throws and the label state updates.